When the natural vibration task does not run (for example when max_iter is 0), reading the modal results fails because the code assumes the task object exists. Result collection should still finish and produce empty modal masses, participation factors and lumped masses rather than failing.

The code already expects partCoeff_R to be empty when the task did not run. Right after that, though, it calls natvibtask.modalMass() and natvibtask.partCoeff() with no null check, and the comment there says they assume max_iter > 0. The lumped-mass block also calls natvibtask.nodalLumpedTranslationalMass() whenever with_lumped_masses is set. When natvibtask is null, any of these calls throws. I want to guard each read rather than return early, because the rest of the method still has to run: it builds the lists and sets model.result_type.

My approach is to fall back to an empty VectReal and an empty VectVec3d. The lists built from modalMass.Count and partCoeff.Count then simply come out empty, and the loops that follow need no changes. For lumped masses I add natvibtask != null to the existing condition so the list stays empty. I also rewrite the comment so it describes the fallback. A test should run with the task skipped, both with and without with_lumped_masses, and confirm that no exception is thrown, that modal_masses, participation_facs and lumped_masses are empty, and that result_type is still VibeMode.